A character's traits and status effects are lost when moving to the next level and after using Continue from the main menu. For example, a Thief starts with HonorAmongThieves on level one but arrives on level two, or back from a saved run, without it. Carried-over agents should keep the same traits and effects in local, multiplayer and four-player games, and NPCs brought along from the previous level should keep theirs too.

StatusEffects currently does nothing on its own to take back an agent's stored traits and effects when the agent is recreated. The data sits in gc.sessionData, and nothing on the StatusEffects side pulls it in for a new level or a restored game. InvDatabase.RetrieveInventory already solves the same problem for inventory, so I want to follow its selection rules exactly rather than invent new ones. Multiplayer players are looked up by playerColor. They qualify when sessionData.gotData is set, or when the client is restoring its own character, and only when filled[playerColor] is true. Local players are looked up by isPlayer, with the fourPlayerActive slot respected in four-player mode. NPCs from the previous level are looked up by npcFromPreviousLevel.

I'll do this in a coroutine started from Start. On a non-server client, an agent with playerColor 1 has to wait until loadLevel.creatingMultPlayerAgent and passedFirstLevelClient are set, or until its playerColor changes. Before that point the color is probably not final. Note that the local-player branch passes null as the agent, unlike the other two branches. That needs a check against what sessionData.RetrieveStatusEffects expects. The test should take a Thief to level two and confirm its trait list is identical. It should then go back to the main menu, Continue, and assert the restored player has the same traits.